The routing code that works out which cells of a formula belong together no longer matches the character flag names used in the rest of the project. It still refers to older names for the remark marker, the fraction slash, the numerator and denominator markers, and the extent flag type, so it is out of step with the drawing and grid code and probably does not build. Bring it in line so remarked text stays out of the formula, and fractions connect their numerator, slash row and denominator as they are drawn.

This file builds a busy matrix over the text grid and then walks it to connect cells into routes. A cell counts as occupied when its long64 is non-zero and it is not marked with what the code calls cfLogTran. A cleanup loop drops the begin marker from a cell when the row below has no slash, and the end marker when the row above has none. The extension test treats a slash cell as reaching both up and down, an end-marked cell as reaching up and a begin-marked cell as reaching down. The searches to the left and right skip cfLogTran cells, and the rightward one also honours xfReplaceExtent from rootInfo.

The rest of the code now uses other names. The drawing code tests CharFlagSet.Slash for the fraction bar and colours cells with cfRem in the remark colour, and the grid's Reallocate clears Numerator on the last row and Denominator on the first. This file still says cfSlash, cfGroupBegin, cfGroupEnd and cfLogTran, and names the extent enum ExtentsFlagSet. The meanings map one to one. Group begin is the numerator sitting above a slash, group end is the denominator below it, and the marker that keeps a cell out of routing is the remark flag, probably the same one the painter uses. So I am renaming and not changing any logic. I rename the extent type to ExtendFlagSet, which I expect is how the enum is now declared; I still need to confirm that.

I could instead keep the old names as aliases in the enum. That would leave two spellings for one bit and hide which one is meant. The painter and the grid code already use the new names, so one vocabulary across the codebase is cleaner. Every check stays the same: the same masks, the same == 0 and != 0 tests, and the exceptions for dblChar 505 and 507. Only the identifiers change.

One edge case matters. The cleanup loop runs row from 0 to highRow and reads row + 1 or row - 1 only after finding the flag set, because && short-circuits. That depends on no cell in the last row carrying Numerator and none in the first row carrying Denominator, and Reallocate clears exactly those. With the names in line, the loop and Reallocate now visibly work on the same bits, which makes that dependency easier to check. The cfSlashEnd test next to Slash in the downward connect keeps its old name. I need to check that it still exists under that name, and do the same for cfSqrt, cfSqrtLberg, cfSqrtLberd, cfSqrtRight, cfRoot and cfLim.

Other files move with this one. The mathbox code already uses DrawRootBits.dwRootBase and dwRootMax, and flag names such as Hal, Symbol, Sub and Super. I still need to search for every remaining reference to the old flag names, so that the enum and all its callers build together.

A test should build a small grid with a numerator cell, a slash row and a denominator cell, and check that they are connected into one route. A cell with the remark flag next to a formula must be left out of the busy matrix and out of both side searches. A cell marked Numerator with no slash beneath it should lose the flag after the cleanup pass, and the same for Denominator with no slash above. A cell carrying xfReplaceExtent should still extend the rightward search.